In the Android list, a text cell with no text is collapsed: its view is hidden and emptied of children. The list can recycle that view for a later cell that does have text, such as "Programma", and that cell then shows up blank. Cells with text must always display.

Right now the TextCell renderer's GetCellCore passes whatever convertView the list offers straight to base.GetCellCore. An empty cell, such as the menu's spacing cell, ends up with a view that has Visibility Gone and no children. When the list hands that view back for a cell with text, the renderer reuses the collapsed shell, so the text never appears. The fix is to skip that view in GetCellCore: if convertView is non-null and Gone, set it to null so base builds a fresh view. Rebuilding the missing children inside the old view would mean duplicating the base renderer's layout work, and checking Gone at this one point is enough.

The test should pin down the recycling path directly. It takes the spacing view, which the existing assertion already shows as "Gone 0", and calls GetCell on a new renderer for a TextCell with text "Programma", passing that view as convertView. It then asserts that the returned view reads "Visible 2".